Several local variables in the sales forms have names that say the wrong thing about what they hold, and this misleads anyone reading or changing the code. In the detail validation loop, the counter is called `totalDetailCount` but it is the grid row handle being checked and focused. In the payment handler, the order number from the focused summary row sits in a variable called `inventoryNo`. I want these renamed so each name matches its contents, with no change to behaviour: the same checks, the same warnings, the same focused cell and the same payment call arguments.

`ValidatingDetailData` loops over `gvDetail.RowCount` with an integer named `totalDetailCount`. That value is passed to `GetRowCellDisplayText` and assigned to `FocusedRowHandle`, so it is a row handle, not a total. The name suggests a count of detail rows, and a reader could easily take it for something to compare against or report. In the payment method, the value read from `row[tb_Business.OrderID]` is stored as `inventoryNo` and handed to `frmPayment.Execute`. Calling an order ID an inventory number is plainly wrong. It was probably carried over from a stock-related form.

I am renaming these to `rowHandle` and `orderID`. The new names follow the DevExpress vocabulary already used around them (`FocusedRowHandle`) and the column they read (`OrderID`). I am not restructuring the loop into a `for (int rowHandle = 0; ...)` declaration or touching anything else. This stays a pure rename, so the review is trivial and nothing else can shift. The variable is still declared before the loop and reset in the loop header, exactly as now.

The same kind of cleanup is going on in sibling files: `path` becomes `docNo`, `stunner` becomes `goodsID`, `_TagPrice` becomes `discount`, `outStore` becomes `amount`, and `OrderType` becomes `traderLookup`. So this file's two renames fit a wider naming pass and need nothing from the others. Both variables are locals, so no callers outside the method are affected. I only need to make sure every use inside each method is updated, because a leftover reference would fail to compile rather than misbehave silently.

Since behaviour must not change, a test should pin down the existing outcomes. A detail row with an empty GoodsID still focuses that row on `colD_ServiceID` with the "货号不能为空!" warning. A row whose quantity is zero still focuses `colD_Qty` with "数量不能为空!". The payment form still opens only when the amount is greater than zero, and it still receives the focused row's OrderID along with the customer value.